POI components sometimes fail to attach to visuals, and the named-transform lookup ignores transforms already collected for the visual, always searching the visual's hierarchy. Components should attach reliably, and lookups should prefer the collected transforms, falling back to the hierarchy only when needed.

Create uses GetComponentInChildren with the null-coalescing operator to decide whether to add a PoiComponent. Unity objects overload ==, but ?? does a plain reference check. A missing or destroyed component that Unity only reports as null, probably a placeholder the editor hands back, is treated as real, so AddComponent is skipped and CreateInit runs on a dead object. I'll replace ?? with an explicit == null check so Unity's comparison decides. HpComponent, DummyComponent and VisualEffectorComponent use the same pattern in their Create methods, and I'm fixing those too.

In the lookup, the result of transformList.Find is overwritten unconditionally by Visual.transform.Find on PoiLocationInsideVisual plus the name. The list search is wasted, and a transform only present in the list is never returned. I'll run the hierarchy search only when the list misses, keeping the existing assert. Tests should cover adding a component when none is present, reusing an existing one, and a name that exists only in transformList.